After an earlier read, repositioning the text reader to the start or to an arbitrary offset gives wrong results. Reading the first line can return stale text the reader already holds instead of what is actually at the start of the file. The readers should always return the content at the new position after a seek. Closing all readers and writers should also release the writers before the readers.

Right now the rewind method, the seek-to-index method and the read-first-line method all call Seek on `streamReader.BaseStream` directly. The existing comment in the first-line method already admits the flaw: moving the base stream does not touch the characters the StreamReader has already buffered. So after any earlier read, ReadLine or later reads can return buffered text from the old position, not the first line or the text at the requested index. The fix is to call `DiscardBufferedData` on the reader before each of these seeks. I'll change the comment so it explains why the discard is there rather than describing the bug. Resetting the reader by reopening it would also work, but that is heavier and would disturb the shared `fileStream`.

`CloseAll` currently closes the readers first and the writers after. I'll close the text and binary writers first so any pending output reaches the shared stream before the reader wrappers are closed, and only then close the readers. The equivalent reader class in the LandeRo base needs the same discard calls, including its seek-to-end, and the same close order. A test should read a few lines, call the first-line method and check it returns the real first line. A second test should read, seek to an index and check that the next read starts at that offset.